The XOR-based EnCrypt and DeCrypt methods, which are copied into several classes, are hard to read. Their locals are named c, text, s, text2, text3 and j, and the other copies use temp, msg, Ch, slocalsalt and y. In one copy, s holds the key stream in one method and the decrypted result in the other. The readable names should be consistent everywhere so the copies can be compared and reviewed side by side. Output must stay byte-for-byte the same, because stored encrypted values still have to decode.

Each EnCrypt first builds a key stream by appending growing prefixes of a fixed key, one prefix per input character. The prefix length starts at 0, or at 1 when the input has 2 or fewer characters, and wraps to 0 once it exceeds the key length. EnCrypt then XORs each input character with the key stream character at the same position and appends it as two uppercase hex digits, adding a leading "0" when needed. DeCrypt reads two hex digits per character, builds its stream the same way starting at 1, and XORs back. The logic is short, but names like text2, text3, s and j say nothing. In this file s is the key stream in EnCrypt and the result in DeCrypt, which makes it easy to misread.

I am only renaming, and using one vocabulary in every copy: key, keyStream, keyLength, keyChar, textChar, xor, hex and result. I am deliberately not pulling the routine into a shared helper or changing any arithmetic. That would widen the change, and any slip would break existing ciphertexts. With matching names, a later consolidation can be judged by reading the copies next to each other. Where comments describe the stream, they should use the new names too, for example "key" in place of "salt".

Every expression has to stay the same apart from identifiers. That covers the Length <= 2 start condition in EnCrypt, the fixed start of 1 in DeCrypt, the keyLength > key.Length wrap, the Substring calls, and the padding check. I should not tidy these while renaming. The different starting values in EnCrypt and DeCrypt deserve their own look, separate from this change. In another file, the call to ThorwFileToDMWebService is being corrected to ThrowFileToDMWebService. That only compiles if the service proxy method is renamed to match, so I still need to check that part.

A characterization test should pin the exact hex output of EnCrypt before and after the rename. It should cover an empty string, 1- and 2-character inputs, a 3-character input (6 hex characters), and inputs long enough for keyLength to wrap. It should also check that DeCrypt decodes known stored strings unchanged.